Two behaviours of translation projects have no test coverage. Nothing checks that sending a project (posting it with the Sending action) records a send date on the saved project. Nothing checks that the asset list returned after creating project 8 includes the "Start" page alongside "Teaser". We want both covered so regressions show up in the backend test suite.

The data-driven test already posts translation project 8 and then reads the projectassetliststore for sv-SE, but it only asserts that "Teaser" appears in the output. The tree store test shows "Start" is part of that project's content, so it should show up in the asset list as well. Adding a second InlineData with the same commands and "Start" as the expected fragment is the cheapest way to pin this down, since the theory already runs arbitrary command sequences. In the workflow test, the post of "9;Sending" is checked only for "\"Error\": false" in the response, so the side effect is never verified.

I want to confirm the send path really persists a send date. So right after that call I load TranslationProject 9 through _host.Repository.Get and assert SendDate is not null. I assert only that it is set, not a specific value, because the time comes from the clock and would make the test flaky. The check has to sit before the cancel of project 10 and the background job run, so it reflects what the send step itself saved.